Saving a mail address for a loader quietly goes wrong in two ways. A database error while saving the address or its link to a loader never reaches the caller, so the save appears to succeed. An address typed with surrounding spaces is stored with those spaces, so later lookups of the same address miss it. Both kinds of failure should be reported, and addresses should be stored so they can be found again.

SaveMail and SaveMailRelations both call ExecNonQuery, which reports a database error through localError. Neither method ever copies localError into error, so only exceptions caught in the catch block reach the caller. The doc comments even state this. A failed insert therefore looks like a success. SaveMail also binds the mail parameter exactly as passed. The comment I am writing says CheckMail and SaveMailRelations look the address up trimmed, so an address saved with spaces would probably not be found by them. I will bind mail.Trim() in SaveMail so the stored value matches those lookups, rather than requiring every caller to trim first. That lets callers keep passing the text as typed.

For the errors I will append localError to error right after each ExecNonQuery. The catch blocks keep their job for exceptions. Both doc comments need updating. Tests should pin down two things. First, an address with leading and trailing spaces passed to CheckMail, SaveMail and SaveMailRelations is saved once and linked to each loader. Second, a query against a missing table puts the table name into error for both save methods.